The pharmacy store's main stock flow has no test. That flow runs from purchase order, through confirmation, through one or more goods receipts, to a direct issue to a pharmacy outlet. Nothing checks that the quantity still owed on an order falls as goods arrive, or that items ordered in strips become units. Nothing checks that store stock, per-receipt batch stock and the outlet's stock all move together. These numbers decide what gets reordered and what can be sold, so a quiet slip here matters. I want a test that pins the whole path down, with partial receipts and a mix of item types.

The store logic in `PharmacyStoreBLL` covers each step of the flow. `SavePurchaseOrder` and `ConfirmPurchaseOrder` raise and approve an order. `GetPendingPurchaseOrderItemsByPocSlNo` lists what is still to come, with `PON_ACTQTY` and `PDN_SUPQTY`. `SaveGRN` books receipts against the order. `GetStoreData` returns store quantity on hand, and `GetSavedGRNdetailInfo` gives each receipt line's remaining `medstockqty`. `SaveDirectIssuetoStore` moves goods to an outlet. The existing tests in this class, such as the `NumberToWords` cases, check pieces in isolation. As far as I can see, none makes these calls share one set of data. A mismatch between them, such as a receipt that updates stock but not the order's supplied quantity, would probably go unnoticed.

I prefer one scenario test that walks the chain over a separate test for each call. The failures I care about sit at the boundaries, where a count written by one step is read by the next. I seed only what the flow needs: a store `S75` in `pstparam`, a stockable batch-required category, a zero tax, a stocking outlet `PH1`, and two items. `AMX` has `itn_strip` 10 and is ordered with purchase type `P`. `PCS` has strip 1 and type `N`. Ordering 20 of AMX and 50 of PCS should show as owed 200 and 50. That fixes the expectation that strip-type orders are tracked in units.

Partial receipt is the edge I most want covered. The first receipt takes 15 strips of AMX and all 50 PCS. Afterwards only AMX should be owed, with 50 units left, and PCS should drop out of the pending list rather than show zero. A second receipt of 5 strips should clear the order, so the pending list comes back empty. Store quantity on hand should then be 200 and 50. Each receipt should keep its own batch balance: 150 and 50 on the first, 50 on the second. The receipt lines carry batch numbers `B0`, `B1` and serials, and link back through `PdcDocNo` to the order, which is probably how the supplied quantity is found.

Next comes the issue. I send 40 AMX and 10 PCS from the first receipt's batches to `PH1`. Store quantity should fall to 160 and 40, and the first receipt's balances to 110 and 40. The outlet should get `phamedstock` rows keyed to that receipt with doc type `P`, and its `phameddetl` quantity on hand should match. I read those two tables directly with SQL, joined on outlet and item. I am not sure an outlet-side read exists in this class, and the raw rows are what the pharmacy side reads anyway.

Because this test writes to many tables, it empties all of them first: order, receipt, stock, issue, masters, users, `multihospital`, `outlet` and `applog`. Leftovers from other tests must not change the totals. The matching outlet-side story, a sale and then a department return, fits `PharmacyBLLTests`. There `SaveBilling` and `SaveDepartmentReturn` should move both the stock list from `GetMedicineList` and the batch rows.

The test should assert exact arrays at each step: owed lines as "item qty" strings, store stock, receipt balances and outlet rows. That way any drift shows which step went wrong. It relies on `TestDb` helpers (`StartPage`, `Empty`, `Exec`, `Rows` with a parameter) that I still need to check support `$1` binding.